Raster images whose header carries no resolution (pixels per metre left at zero) do not open at a sensible size in the viewer. They should be treated as 96 dpi, so the page comes out at the size the pixels imply and zoom behaves as it does for other images.

Today the loader probably takes the image's stated horizontal and vertical resolution at face value when it works out the drawing's physical extent. A BMP whose header fields are zero then gives a resolution of zero, or whatever fallback the imaging library reports. That most likely yields a wildly wrong page size, or a division by zero. The fix is to detect a missing or zero resolution and substitute 96 dpi. I would do this where the image's size is converted into world units, rather than special-casing BMP. Any format can lack the value, and 96 is the usual screen assumption.

The test should build such a file deliberately. I save a 400 by 200 bitmap as BMP, then zero the eight header bytes at offset 38 that hold pixels per metre across and down. After opening it, View() should come out near 2117 by 1058, which is 400 and 200 pixels at 96 dpi in world units. After clicking ToolStripButton6, 96 screen pixels should span about 1016 world units. That ties the zoom to the same assumed resolution. I still need to check whether other code, such as printing or export, reads the raw DPI and needs the same default.